When an image is turned 90 or 270 degrees in standard mode and then rescaled with the scale slider or scale text box, the width and height boxes show the stored size unswapped. A 200×100 image turned right reads 100×50 at 50% instead of 50×100. Switching to dimensions mode should then keep the turned size the user saw. The boxes should always match the turned image.

Today, when the scale slider or scale text changes, the editor sets `_settings.Size = AdjustScale(_settings.OriginalSize, …)` and writes `Size.Width` into `_xTextBox` and `Size.Height` into `_yTextBox`. For a turned image, though, the user sees the picture on its side, so the width box should hold the stored height and the height box the stored width. I'll compute `turned` as `Rotation == 90 || Rotation == 270` in both scale paths and swap what goes into each box. I'm keeping the stored `Size` in original orientation and mapping only at the display boundary. Swapping the stored size itself would probably ripple into every other consumer of `_settings`.

The display swap has follow-on effects. The X and Y text-box leave handlers compare the typed value against `Size.Width` and `Size.Height` to skip no-op updates. Unswapped, they would see a change that isn't real and probably fire `ProcessNewXValue` or `ProcessNewYValue`, corrupting the size when the user switches to dimensions mode. So those comparisons need the same swap, and so do the fallback branches that rewrite a box's text. The test turns a 200×100 image right, scales to 50 via the slider, and expects "50"/"100". It then sets "40%" in the text box and expects "40"/"80". Finally it checks dimensions mode gives a 40×80 preview.